The button validation code compares variable types against bare numbers like 133. That makes it unclear which data type is being rejected, and it is easy to get wrong. Each check should name the data type it means, and what it accepts and rejects should not change.

In this file, the validation checks both `variable` and `recordVariable`. When either one's `Type` equals the literal 133, it reports Msg28 or Msg30 through `iOutputPad` and sets `result` to false. The message already casts the value to `DataTypes` to print a readable name. So the code works with the enum anyway, but the condition uses a magic number. I'll compare against `(int)DataTypes.Float` instead. That matches how the message is built. It also matches the other button validators, where 133 and 1 become `DataTypes.Float` and `DataTypes.Bit`.

This has to stay a pure refactor. I'm assuming `DataTypes.Float` has the value 133. I still need to confirm that in the enum definition, because if it's wrong, the check would quietly stop catching floats. Keeping the `(int)` cast avoids changing the type of `Type`. A test should give each validator a float-typed variable and a float-typed record variable. It should then assert that the same error message is produced and that `result` is false.